The course session's explicit implementations of the remote notification callbacks for enabling a tunnel and for screen lock use handler names that no longer match the callback interface. The session needs to implement the interface under its current names again so it builds and still reacts to both notifications.

CourseSession explicitly implements IRemoteNotificationCallback. It currently does so with OnTunnelEnableReceived for EnableTunnelNotification and OnScreenLockReceived for ScreenLockNotification. These handlers are being renamed in the interface to the "…Notified" form: OnEnableTunnelNotified and OnScreenLockNotified. An explicit implementation has to carry the exact interface member name, so the old names stop compiling. The fix is to rename both members to match. Their bodies stay the same, including the early return on _isDisposed. I am not adding adapter methods or keeping the old names. The interface defines the contract, and duplicate names would only add confusion.

Other callback members of this interface in the file probably need the same rename and are worth a look. Any code that calls these handlers through the interface must use the new names. A test should push an enable-tunnel notification and a screen-lock notification through the interface. It should check that each reaches its handler and is ignored once the session has been disposed.